The 5 GiB segment-size limit (5368709120 bytes) is written out as a bare literal in several places. These include the segment-hash deserializer and the backup segment-size calculation in this file, plus another deserializer. If someone changes one copy and misses the others, the writer can produce segments that the reader then rejects. The limit should be defined once so that every check agrees.

Today `Deserialize` rejects any decoded segment length below 0 or above 5368709120L with "Wrong segment size". Separately, the segment-sizing code rounds the size up to a multiple of `MIN_BACKUP_SEGMENT_SIZE` and then clamps it with `Math.Min(segmentSize, 5368709120L)`. A comment says the two numbers are meant to match, but nothing enforces that. The same literal also appears in another file's deserializer. I'll put the value in `SwiftConstants` as `MAX_SEGMENT_SIZE`, next to `MIN_BACKUP_SEGMENT_SIZE` and `MAX_SEGMENTS_PER_SLO`, which this code already uses. I'll point all three sites at it. Other bare numbers, such as the token retry count and the container name limits, are moving to `SwiftConstants` in the same way.

Behaviour must not change. Both comparisons stay as they are: length greater than the constant is rejected, and `Math.Min` still clamps to it. The constant has to be a long because 5368709120 does not fit in an int. The comment that spells out 5368709120 can probably stay as it is. A test should check three things: a length exactly at the cap deserializes, a length one byte over throws `FormatException`, and a file whose size needs more than `MAX_SEGMENTS_PER_SLO` capped segments still raises `IncorrectSize`.